The async API request helpers in the client framework service base accept only one collection for query parameters. Some callers, such as the operations calls that filter database connections or delete a connection command, need to pass their own set of query values by name without giving up or overwriting the caller-level `queryParameters` slot. I want these helpers to accept a second optional collection of query values. Both sets should reach the request, and existing callers should keep working unchanged.

Today the generic `PerformAPIWebRequestAsync` overload passes `queryParameters` straight through to `GetHttpResponse`, and the non-generic overload simply forwards to the generic one. Callers with filter values, such as `databaseID`, `connectionState` and `commandState` for the db-connections listing or `fileId` for the delete, have to squeeze them into that one slot. I plan to add a trailing optional `args` collection that defaults to null. Because it comes last, no existing positional or named call changes meaning. The generic method combines the two collections with `Merge(args, queryParameters)` before calling `GetHttpResponse`. The non-generic overload must also take `args` and forward it, or the value would be silently dropped. The operations service callers then switch from `queryParameters:` to `args:`.

I still need to check how `Merge` behaves. Either collection, or both, can be null, so the result must be a usable collection or null, and it must not throw. If the same key appears in both, the order `args` first and then `queryParameters` decides which value wins or whether both are sent. That needs a look. A test should confirm that values given only through `args` show up in the request query, that `args` and `queryParameters` combine, that the null/null case behaves as before, and that the non-generic overload forwards `args`.